The comment over the player's achievement lists names only two of them, achieved and not-yet-announced reward achievements, but three lists are declared. The one recording achievements already reported to the game service goes unexplained, so readers cannot tell what it is for.

The data class declares Achievements, RewardAchievements and ReportedAchievements together under one Korean comment. That comment covers only the first two. ReportedAchievements probably keeps an achievement earned before sign-in from being sent twice, or from never being sent at all. The reporting code that fills it is being reworked: it checks Social.localUser.authenticated once, then reports each achievement that is done and not yet in ReportedAchievements. Its comments are also moving to Korean. So this is a good moment to bring the field comment into line.

I am extending the existing comment with a third clause in the same Korean style, rather than writing a separate comment for the third field. The three lists belong together, and one comment listing them in declaration order reads most clearly. Nothing in the data layout changes: the field names, types and initializers stay exactly as they are, so saved data is unaffected and there is no behaviour to test here.